The interop wrappers in the welbelix namespace still carry leftover noise: an unused stdole import, redundant casts on connection points, and magic numbers in interface attributes. The code should read cleanly and compile without pointless directives or casts, with behaviour unchanged, so it is easier to maintain.

In this event-provider constructor, FindConnectionPoint fills pPoint through an out parameter, and that value is then cast to UCOMIConnectionPoint before it is stored in m_ConnectionPoint. In the sibling provider the same call goes through a local declared as UCOMIConnectionPoint, so there the cast is a no-op. Here pPoint is probably typed the same way, which would make this cast redundant too. I still need to check its declaration before dropping the cast, because if pPoint has a different type, dropping it would break the assignment. The file also imports stdole, which nothing here seems to use. I'll remove the import and let the compiler confirm it isn't needed.

In the same pass I'm replacing the numeric TypeLibType and InterfaceType arguments on the event interfaces with their named flags. FDispatchable matches 0x1000, FHidden | FDispatchable matches 4112, and InterfaceIsIDispatch matches 2, so the values and behaviour stay the same. A build, plus a quick check that event sinks still attach and fire, should be enough.